The rule for turning a full file name into a lookup key (lowercase it, use backslashes) is written out in several places. The filter, the tags code and the picture settings each carry a copy. Any copy can drift, and then the same file would match in one map but not in another. We want one authoritative key function that everything shares.

Today the filter class defines an internal `key` that lowercases the full name and replaces '/' with '\\'. It uses it in its matching step to check `only_selection_` against `selection`. Another class in common.filter forwards to `filter.key`. The tags code and the picture settings class each have their own private copy of the same one-line body. All the copies agree for now, but nothing keeps them that way. Picture settings owns the maps of per-file data, so it is the natural owner of the key.

I'll make `picture_settings.key` internal and give it the comment. Then I'll remove the filter's own `key` and call `picture_settings.key` from the matching check. The private wrappers in the tags code and in the other filter class will delegate to it instead of to `filter.key` or a duplicate body. Nothing else may still call `filter.key`, so I need to check for other callers. A test should show that names differing only in case or in slash direction map to the same key and still match the selection.